When an EML conversion in MailManipulator meets a mail whose InternetMessageID is rejected as a Message-ID, the failure is swallowed without a trace. The file is still written, but nobody can tell afterwards that the ID was dropped or why. Such cases should be recorded in the log.

Today convertEmailItemToEml trims whitespace and angle brackets from p_objMail.InternetMessageID and assigns the result to objMessage.MessageId. The assignment sits inside a try whose catch for ArgumentException is empty. Probably MimeKit throws there when the ID is malformed. Skipping the header and still writing the EML is the right behaviour, so I keep the catch and keep conversion going. I only add a log call with the exception.

The writers that change with this class are moving to a static readonly ExceptionLogger from the Logger namespace, called through LogError with class name, method name and exception. I follow the same pattern, with a static m_objLogFile constructed with "MailManipulator". I pass "convertEmailItemToEml" as the method name. I considered rethrowing so the caller's catch would handle it, but that would fail the whole item over one optional header.

A test should use a mail with an invalid InternetMessageID and check two things: the EML is still produced without a Message-ID taken from it, and one error is logged. A valid ID should give no log entry.